The ID-assign class still judges success against the old GD_SUCCESS name. That applies to what its read, write and clear routines return and to how they check the fasten-flag and coil helpers. The rest of the library is moving to one shared set of status and register names, with OK as the success code. The ID-assign code should match, so the project builds against the shared definitions. Callers should see a single success value from every module. The documented return contract of WriteIdAssign must also read correctly.

Today this class uses GD_SUCCESS everywhere it means "it worked". ReadIdAssign fills pArrIdAssign, stores pID and sets ret to GD_SUCCESS. WriteIdAssign does three checks against GD_SUCCESS: the result of CheckFastenExecFlag, the result of WaitCoilFlagOff on COIL_WRITE_ID_AREA, and, when writeFlash is True, the result of WriteCoilFlagOn on the same coil. It then sets ret to GD_SUCCESS. The clear routine that takes an id runs a fixed sequence: CheckFastenExecFlag, lock on, clear-area on, wait for clear-area off, lock off. It compares each step to GD_SUCCESS and returns GD_SUCCESS at the end. The comment above WriteIdAssign also names GD_SUCCESS as its success result.

The need comes from the wider renaming. The neighbouring classes are being moved onto shared names. The device-assign class moves from CoilAddress.FEnd to COIL_WRITE_PLC_DEVICE_AREA and from LIMIT_CHECK_ERROR.NOT_READ to NOT_READ. The in/out class moves from ISTS_* to STATUS_* and from GD_SUCCESS to OK. The PLC-ladder class moves to COIL_SQ_STOP and INPUT_SEQUENCE_STATUS. GD_SUCCESS is probably being retired with the rest, so this class would stop compiling or be left on the old convention. I swap every use for OK so that all the modules share one success code.

I could follow the device-assign class, which compares helper results against a literal 1. That keeps working but hides what the value means, so I prefer the named constant. I could also keep GD_SUCCESS as an alias of OK. That would leave two names for one meaning, which is what the consolidation is trying to remove. A straight rename is the smallest change and keeps the logic as it is.

The real risk is a mismatch in value. The helpers CheckFastenExecFlag, WaitCoilFlagOff, WriteCoilFlagOn and WriteCoilFlagOff must return exactly what OK stands for when they succeed. If they do not, every comparison here would read success as failure. I still need to check that OK equals the old GD_SUCCESS value and what those helpers return. The same holds for outside callers that test the result of WriteIdAssign or the clear routine against a constant. Those callers need the same rename. Otherwise they keep depending on a name that may no longer exist.

The other paths stay as they are. WriteIdAssign still returns -3 before any successful read. It still passes back the CheckFastenExecFlag code unchanged when that check fails, and it returns 0 when the coil wait, the word write or the coil set fails. With writeFlash False it still sends the words without setting COIL_WRITE_ID_AREA, and it still reports success. The clear routine still returns 0 on any coil failure after the fasten check. I update the WriteIdAssign comment so its description of the return contract names OK.

A test should pin down the following. ReadIdAssign returns OK on success and sets pID. WriteIdAssign returns -3 before any read. A failing CheckFastenExecFlag code reaches the caller unchanged. A write with writeFlash False returns OK and leaves the coil untouched. A write with writeFlash True returns OK only after the coil set succeeds. The clear routine returns OK when every step succeeds and 0 when any coil step fails. A build check also matters: no reference to GD_SUCCESS should remain in this class.